Under Mono, hovering over or dragging a control's frame area acts on the wrong spot. Non-client mouse-move messages arrive carrying the pointer's last position inside the control, not where the pointer actually is. Frame hit-testing should follow the pointer's real position so that hover and drag work the same as on Windows.

PreWndProc takes any message from WM_NCMOUSEMOVE through WM_NCMBUTTONDBLCLK and converts its LParam with PointFromLParam and control.PointToClient. If IsInFrame says the point lies in the frame, it remaps the message onto the matching client mouse message. On Mono, WM_NCMOUSEMOVE repeats the last in-control position, so moving onto the frame, for example a list header border, reports a stale point. Hit-testing and any cursor change then go wrong.

The fix only applies under isMono and only for WM_NCMOUSEMOVE. In that case I ask Control.MousePosition for the screen point and still pass it through PointToClient. Button messages and the Windows path keep using LParam, since their coordinates are presumably right there. I'll note in a comment why the pointer is queried. A test should move the pointer from inside the list onto a header border and check the cursor that results, for example VSplit when columns can resize.